The grid cell size of 100 pixels is written as a bare literal all over the game objects: wall positions and hitboxes, the scrolling-texture maths, pillar and plate placement, and AI cell lookups. Changing the cell size, or even finding every place that depends on it, means hunting for each stray 100 (and each 50 used as half a cell) by hand, and one missed spot silently misaligns sprites or collisions. The cell size should be defined once and used everywhere, with no visible change in how anything looks or behaves today.

In this wall class the number 100 stands for one grid cell everywhere. Position turns Case into pixels by multiplying by 100, so Case (2, 3) lands at (200, 300). Hitbox is 100 wide and Longueur * 100 tall while Active, and 0 tall otherwise. Update wraps _srcPosY and _srcPlusPosY so that a Longueur * 100 window always fits inside the texture. Draw splits the strip into two pieces when _srcPosY is below Longueur * 100, and the flow animation's bottom edge sits Longueur * 100 below the wall's top. Each of these uses the same cell height, but nothing ties them together. A reader cannot tell a cell-size 100 apart from any other 100.

The same pattern appears in the other classes. Pillar hitboxes and tips use (Taille * 2 + 1) * 100, Longueur * 100, and Position.X + 50 to centre a mask on a cell. Stand-alone plates sit at Case.Y * 100 + 100 - 35. Character placement uses Case.X * 100 + 50. The AI converts a hitbox to a cell by dividing by 100, and goes back by multiplying. I want one definition, a CaseSize on PapyrusGame, plus a CaseWidthHalf for the 50s that mean half a cell. Every cell-derived literal should then go through those.

I could add a local constant per class, or a helper like a CellToPixel extension, but that spreads the definition out again. It also doesn't cover the divisions in the AI or the mixed expressions like Longueur*100 - _srcPosY. A single shared constant keeps each expression readable and changes nothing in the arithmetic. CaseSize probably has to be an integer constant. Expressions like (Hitbox.Bottom - 10)/CaseSize feed a Point and need to stay integer divisions, and Width = CaseSize goes into a Rectangle. Where the AI used 100f on a float Center.X, dividing a float by an int still gives a float, so the result after the (int) cast is the same.

I have to be careful to replace only the numbers that really mean cell size. The 99 px left offset of _flow and the 35 px plate height are sprite-specific, so they stay literal. The same goes for the 10 px foot margin in PosPara and the CollisionMask rectangle. The inactive Hitbox height of 0 and the two-piece drawing condition keep their meaning, because only the constant's spelling changes. _srcPlusPosY is wrapped the same way as _srcPosY. I just swap the literal there and don't touch its logic.

Beyond the files I'm editing, other code probably still has 100s or 50s that mean a cell: level loaders, camera bounds, editor tools. Those still need a look, otherwise a later size change will break in the places that were missed. Texture assets are drawn at their native size, so changing CaseSize later would also mean new art. This work only makes the dependency explicit.

A test should check that nothing moves with the current size. Case (2, 3) should still give Position (200, 300). An active wall with Longueur 3 should get a 100 by 300 hitbox, and an inactive one a height of 0. With a 1000 px texture and Longueur 3, the offset should wrap once it passes 700. PosPara with Bottom = 500 should still give row 4. The pillar and plate placements should give the same coordinates as before.